The V50-to-V55 edit flag conversion in the common helpers still maps the old flag set: Add, Fixed, GRnoPersonal, GULonly, Personal, Edit and Delete. The other converters to V55 (from V421, V511s and V512s) are moving to one shared set of seven edit states covering modified, appended, deleted, registered, not registered, error and duplicate error. V50 data should convert the same way, so each V50 edit state arrives in V55 as the matching state. If it does not, migrated records lose or misstate their edit status, and V50 behaves differently from the other conversion paths.

GetEditFlag takes a V50 EEditFlag and returns a V55 EEditFlag through a Select Case with one arm per member. Each arm returns the V55 member of the same name: Add, Fixed, GRnoPersonal, GULonly, Personal, Edit and Delete. There is no Case Else. A value that matches no arm leaves the Select, and the function ends without a Return, so it hands back the V55 enum's default zero value. That behaviour stays the same after the change.

The edit-flag vocabulary is being unified to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V421, V511s and V512s converters to V55 get exactly these seven arms, and V55toV345 is being reworked on the V55 side as well. This V50 function has to use the same names, or it will refer to members that probably no longer exist on one side or both. I have not confirmed the enum definitions; that is worth a look before compiling.

I am keeping the explicit name-to-name mapping rather than a numeric CType cast between the two enums. The underlying integer values may differ between versions, and a cast would silently pass through values that have no meaning in V55. The V55toV345 comment makes the same point: any flag added to the newer enum needs its own arm. I also don't add a Case Else or an exception. The V50 function, like the V421 and V511s versions, has no fallback, and changing the handling of unknown values is a separate decision. V512s has its own Case Else returning the unassigned _Ret, and I'll leave that as it is.

Callers that compare the result against the old member names probably need updating too, and I should search for them. A test should feed each of the seven V50 members through GetEditFlag and check that the V55 member with the same name comes back. It should also cast an undefined integer to the V50 enum and confirm the result is the V55 zero value, so that existing fallback is pinned down.